Several places in the strategy and strike-selection code cast values to double even though they are already double, such as the amount added to amounts2, the assignment to si.amount, and the strike distance calculations. This adds clutter. The code should read cleanly with the same behaviour.

Right now the code does amounts2.Add((double)amount) and si.amount = (double)amounts2[i]. It also wraps strike - sN and strike - sP in a (double) cast before Math.Abs. The results go into double variables strikeN and strikeP. Those casts only make sense if amount, the amounts2 list, strike, sN and sP are not already double. These operands are probably double now, maybe after a type change elsewhere. If so, each cast is redundant, and dropping it leaves the arithmetic and Math.Abs overload resolution exactly as they are.

I'll simply delete the casts and not introduce helper variables or conversions. Before I do, I need to confirm the declared types of amount, amounts2, strike, sN and sP. If any is a decimal or float, removing the cast would change compilation or precision. Existing tests around auto-strategy quote assignment and closest-strike selection should pass unchanged. A test that checks strikeN and strikeP with fractional strikes would confirm nothing is truncated.